The constructor parameters of ObvadorSingleAnimation are named callBackAction and trackStart. These names don't match the fields they set, ActionAfterAnimation and AfterAnimationTimeCorrection. Callers that pass them by name read misleadingly, since "trackStart" suggests a start offset. I want the parameter names to say what they actually control.

Right now the constructor takes animationName, keepAnimationLoopSec, callBackAction and trackStart. It copies callBackAction into ActionAfterAnimation and trackStart into AfterAnimationTimeCorrection. Nothing in the constructor treats trackStart as a track start position; it only stores it as a time correction for the after-animation action. Calls like trackStart: -0.2f in PlayerController therefore misdescribe what the value means. I'll rename the parameters to actionAfterAnimation and afterAnimationTimeCorrection so they mirror the fields. I'll keep their order and defaults (null and 0) so positional calls still compile and behave the same.

The cost is that named arguments break at compile time. Every call using callBackAction: or trackStart: has to move to the new names, such as the Hit_in, Hit2_in and Hit3_in calls and AnimateSlowTimeJump in PlayerController, and the break animation in StoneController. Other callers probably exist and need a project-wide search. The behaviour doesn't change, so the useful check is that everything compiles and a named-argument construction still fills both fields.